When a command's words can't be read, the host session prints the usage line but still carries on, for example by starting a loaded scene afterwards. Worse, an ArgumentException or FormatException thrown while a well-formed command is actually running is reported as a usage message, which hides real failures. Also, `drag` on an object whose name contains a comma, such as "Left,Top", fails because the name is read as coordinates. A badly written command should print its usage and do nothing else. Failures during execution should surface as real errors. Comma-containing names should drag like any other name.

Right now `Run` wraps the whole command switch in one try block. The words are turned into arguments inline: `Number` calls for `drag` and `wait`, `Enum.Parse` for `key`, and `string.Join` over word ranges for `drag` and `wheel`. The same block also calls `Tap`, `Drag`, `Wheel`, `GUILayout.Click` and `Frame`. Any FormatException or ArgumentException from anywhere in that block becomes `Usage(words[0])`. After the catch, control falls through to `StartLoadedScene()` as if the command had run.

So there are two problems. The catch is too wide: a genuine ArgumentException from inside `GUILayout.Click` or from `Tap` looks like the user mistyped. A command that was rejected also still lets a pending scene start. I want reading and running to be separate steps. A new static `Arguments` method will turn the words into an object array for the commands that take parsed values: `drag`, `key`, `wheel` and `wait`. It returns null for everything else. Only that call sits inside the try. On either exception, `Run` prints the usage and returns true straight away, so nothing runs and `StartLoadedScene` is skipped. The switch then runs outside the try and casts the prepared arguments. An alternative would be to validate each command up front and parse again afterwards, but that duplicates the parsing and can drift out of sync. Parsing once and passing the values on avoids that.

The short-input cases have to stay caught. `drag` with fewer than three words gives `string.Join` a negative count. `wheel` with a single word does the same. Both throw ArgumentOutOfRangeException, which is an ArgumentException, so they still print usage. An unknown or empty key name makes `Enum.Parse` throw ArgumentException. A bad number makes `Number` throw FormatException, as far as I can tell from the existing catches. `tap` and `click` still read `rest` directly and get no early validation.

Inside `Drag`, a name with exactly one comma is treated as "x,y" world coordinates through `Number`. With that throw no longer caught, a name like "Left,Top" would crash. I'll use `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture` on both halves instead, and fall back to `ScreenPointOf(name)` when either half fails. I still need to check that System.Globalization is imported. I also need to confirm that `Number` parses in the same invariant way, so that coordinate drags behave as before.

Tests should cover these cases:
- `drag` with too few words, `key` with a bogus name, and `wait` with a non-number each print the usage and do not start a loaded scene.
- A valid `drag` to "1.5,2" still hits world coordinates.
- A `drag` on an object named with a comma resolves by name.
- An ArgumentException raised while a valid command runs propagates instead of printing usage.